Two level behaviours need fixing or guarding. In level 50 the German hint says the exit is in the lower-left corner, while the Spanish and Portuguese hints say upper left, so German players are misled. And dying on the spikes in level 172 must reload the whole level, as it does in level 4, because that level's bridge of flies only comes back with a fresh level.

The death test currently covers only level 4. It touches "Spine", checks that the Player is inactive after one step, waits 2.1 seconds, and then expects a new LevelSettings instance and an active Player. Level 172 needs the same guarantee, because a respawn without a reload would leave its bridge of flies missing. The body is otherwise identical, so I loop over (level, spike name) pairs instead of copying it. Level 172's spike object is named "Spines_StickGameTwo_0". I still need to check that whatever handles death in that level really reloads it. I keep the same 2.1-second wait and NotSame check, because a new LevelSettings object is the clearest sign of a real reload.

For the hint, gr_TextAnswer in LevelSettings reads "linken unteren Ecke". The other translations in the same block say upper left, so the German string is probably the mistake. I change it to "linken oberen Ecke" rather than touching the other languages. The test loads level 50 with GDPR_KEY 1 and Language "GR", clicks Button_Help, and asserts the exact AnswerText string. That confirms the GR code routes to the German text and that the text is correct.